The custom button can only be set up through its nine-argument constructor. Code that already holds a button, such as one the designer created, has no way to apply the same container, location, size, tab order, text and name in one call. It has to repeat those assignments by hand. I want a single call that sets up an existing button exactly the way the constructor would.

Right now the button class has a constructor that takes a container, x, y, width, height, TabIndex, TabStop, Text and Name. It adds itself to the container, then sets Location, Size, TabIndex, TabStop, Text and Name. That layout work only runs at construction, so an instance made some other way can't get it. I'll add a public instance method with the same nine parameters that does the same steps in the same order. It will live next to the constructor, and I'll leave the constructor itself unchanged. I'm not routing the constructor through the new method, so the two bodies are duplicated.

One edge case is calling the method on a button that is already in the container. Whether Add then has a side effect probably depends on the container, and that still needs a look. A null container will throw. A test should check that after the call every property matches its argument and that the container holds the button.